When a Business name contains a comma, the company name read back from the stored company information file comes back cut off at the comma. The full name, including any quotes it holds, should come back intact, and a test should guard this.

Today GetCompanyName.CompanyNameFromContent takes the second line of the company information content, splits it on commas and returns the first field. A name like Acme, "Best" Inc. is stored as a quoted CSV field with its inner quotes doubled, so the split returns only the opening quote plus "Acme". I want the reader to recognise a leading quote, take the quoted field up to its closing quote while treating doubled quotes as part of the text, and then turn doubled quotes back into single ones. Unquoted names keep going through the plain comma split. I am not pulling in a full CSV parser, because only the first field is ever needed.

The test should use a row in which the other fields are also quoted and contain commas, such as an address with a comma in it. That way a match that stops at the wrong quote gets caught. The name itself should contain both a comma and doubled quotes, and the test should assert that the exact unescaped string comes back.